The customer settings part of the business layer cannot be resolved from the dependency container, so code that depends on it fails when it is resolved. The container should be able to supply it, as the other data managers already are, so the customer home and its settings can run end to end.

The bootstrapper registers the database-backed managers with Autofac as single instances. That covers ConfigurationManager, CustomerDataManager, HiDataManager and HiBrandNameConverter, each bound to its interface. ICustomerSettingManager has no registration. Anything that asks for it, either directly or through a constructor, probably fails at resolve time with a missing-component error. That kind of gap tends to surface only once the customer home and its settings screen are actually exercised, for example by the new HomeApp-driven tests.

The fix is one line: register CustomerSettingManager as ICustomerSettingManager with SingleInstance, placed next to CustomerDataManager. Using a singleton matches its neighbours. I also avoid a second, per-resolve instance that might hold divergent state. I still need to check that CustomerSettingManager's own constructor dependencies are all registered. I also need to check that nothing else registers the interface already, since a duplicate would let the later registration win silently.

A test should resolve ICustomerSettingManager from the started app and confirm that two resolves return the same instance. Driving the settings header button on the home screen without an exception would also pin this down.